Staff action panels such as bribe and gift have no shared way to find the district a staff token is standing in, or to announce that an action was carried out for a candidate in a district. Each panel would need its own lookup and signal setup. We want one common helper for both, so the panels stay small and consistent.

Right now CoreUtils only offers a district-set lookup through the "GetDistrictSetDataById" query. The new panels, BribeView and GiftView, start from a StaffTokenView that gives them a CurrentDistrict id. They need the DistrictViewModel for that id. I'll add a query-backed GetDistrictIslandView keyed by QueryParameterKeys.DISTRICT_ID and a thin GetDistrictViewModel on top of it. DistrictsManagerView registers the resolver, which scans every district, so the views never reach into the manager themselves.

If no district matches the id, the resolver probably never sets a result. GetDistrictViewModel would then dereference null, so callers must pass ids that exist. I'm also adding DispatchExecutionSignal, which clears a signal and fills in ActionName, Candidate and District before dispatching, so action views share one parameter set. A test should confirm that a known id returns the matching district and that the signal carries exactly those three parameters.